The animation command that should move an object toward player 1 (ANM_1PXY) currently uses the targeting mode meant for general player tracking. The player-tracking command, in turn, locks onto player 1 only. Both commands should aim at the right target again, so enemy homing works correctly in two-player play.

Two callers go through `chr_anmcmd_1p_horming` with a trailing mode argument. In `_chr_anmcmd_exe`, the `ANM.ANM_1PXY` case passes 2. Its comment says the 2 is "passed on as given", which does not explain why a 1P-only command would use it. Meanwhile `chr_anmcmd_player_horming`, the "プレイヤ追跡" (player tracking) wrapper, passes 0. The two values look swapped. Mode 0 is probably the plain 1P target, and 2 is probably the tracking or any-player choice. So today a 1P command behaves like tracking, and tracking behaves like 1P only.

The smallest fix is to swap the arguments at both call sites rather than change `chr_anmcmd_1p_horming` itself. Other callers may depend on its current behaviour, which I still need to check. I'll make `ANM_1PXY` pass 0, make `chr_anmcmd_player_horming` pass 2, and drop the misleading comment. `ANM_2PXY` stays as it is, since it calls its own `chr_anmcmd_2p_horming`. A test should place two players apart and check that an `ANM_1PXY` object heads toward player 1's position. It should also check that a player-horming object follows whichever target mode 2 selects, not always player 1.